Linking and unlinking items in the same category does not work properly. Function 1 "Comprises" Function 2 should show on both sides: Function 1 lists Function 2 under "Comprises", and Function 2 lists Function 1 under "Comprised By". Double-clicking the linked item in the relationship tree should clear both sides. Today the in-memory relationships can go stale or be removed under the wrong key, so one side keeps showing a link that no longer exists, or misses one just made. Same-category relationships should behave like cross-category ones such as Performs or Input.

When a link is removed from the relationship tree, MainForm finds the other item by its ID in the capability lists. It then calls RemoveRelationship on that item with a key worked out inline. If parentType is "Input" or "Output", the key is parentType. Otherwise it is obj.tableName, the category name. So for most relationships the other item's entry is looked up by category, not by relationship name. For a relationship inside one category, such as Function to Function, the category name cannot tell "Comprises" from "Comprised By" or from any other Function-to-Function relation. The special case for Input and Output shows the category key was already not enough when one pair of categories has several relationships. I will stop guessing and pass parentType in every case, so the key the caller removes matches the relationship that was double-clicked.

The second part is in Entity. UpdateRelationship and RemoveRelationship change the cached rels dictionary directly. If that cache has never been filled from the stored links, or is out of date, the edit lands on a partial view. A later refresh can then bring back or drop entries. I will call RefreshLinks at the start of both methods, so each edit works on current data. This is probably a little more work per edit, but it keeps one path for reading links, and I will not patch the cache in more places.

I need to check that the inverse side still shows correctly. After linking Function 1 to Function 2 via Comprises, selecting Function 2 must show Function 1 under "Comprised By". After unlinking, both sides must be empty. I also have to confirm that Performs, Input and Output keep working now that every key comes from parentType, since those are the cases the existing tests cover. How the inverse name is resolved when the other item is displayed still needs a look, so I do not assume the two names share one key.

For the tests, the fixture needs a second Function so there is a target in the same category. The opening comment should say that Function 2 stands alone. The linking test picks Function 2 through the UI as well as the others, links it with "Comprises", and then checks that Function 2 shows Function 1 under "Comprised By". The double-click test starts with a stored Comprises link from Function 1 to Function 2. It loops over Performs, Input and Comprises, double-clicks each, and expects the tree branch to be empty. Then it selects Function 2 and expects "Comprised By" to be empty.

These tests pin down three things: a same-category link shows on both ends, unlinking clears both ends, and the existing cross-category cases still behave as before.